The planner window's home screen lists saved plans, but there is no way to open, refresh or delete one from it. A user can't get back to earlier work. I want those actions available from the saved plans list, with tests that cover opening and deleting.

Right now OpenPlanAsync and RefreshPlanAsync in InterfacePlannerViewModel are private. The window's code-behind can't call them, and neither can the test project. OpenPlanAsync loads a stored plan and fills the event types, spec documents, extracted fields, examples, source file sets and analysis. If loading fails, it returns before clearing anything. RefreshPlanAsync checks the licence key before deleting stored fields and results, then re-extracts. I'll make both internal so the window's Open and Refresh handlers can reach them, and do the same for DeletePlanAsync in the other partial file. I'm keeping the logic inside the view model rather than duplicating it in the window.

For tests, opening a saved plan should restore a field whose AcceptableValues is null. It should also restore the source file's MessageCount of 2 with HasReadySource true and land on step 4. A second test should check that deleting the open plan empties both the list and the store.